Local variable names across the code base are hard to read. They include single letters, capitalised locals, and names that differ from a field only by case. In the overlap-data parser, the local `Polygons` sits right next to the field `polygons`, which invites mix-ups. Give these locals descriptive, conventionally cased names, with no change in behaviour, so the code is easier to follow and maintain.

In parseOverlapDataFile, a local called `Xml` holds the XmlDocument. Its XmlResolver is set to null and it loads sourceFile. The method reads `//scu/overlapArea`, converts it with the invariant culture, divides by 10000, rounds to three decimals and stores the result in `area`. It then selects `//scu/polygon` into a local named `Polygons` and sizes the `polygons` field array from that list's Count. The two names differ only by an uppercase P, so a typo would compile but touch the wrong thing. `Xml` is also a vague, type-like name for a document. I'll rename them `overlapDocument` and `polygonNodes`, which say what each holds.

This is a pure rename, not a restructuring. The same kind of cleanup applies in other files: `R` becomes `reader`, `D` becomes `data`, `ff` becomes `font`, the counters `k`/`c` become `curveCount`/`abCount`, and the misleading `corner` becomes `center`. I need to check the rest of the loop body and the method for any remaining use of the old names, including the per-polygon `coordsLeft`/`coordsRight` lookups. Otherwise the build breaks. A regression test should parse a sample overlap file and confirm that the area string, the polygon count and the coordinates match what the current code produces.